The symbol format dialog's File menu is dead. Opening or saving a symbol format, opening or saving a fill format, initializing everything, and resetting to factory settings all do nothing when clicked. When a chart uses a radius percentage, the radius setting should appear as one block, and it should stay hidden otherwise. I want every menu command to run its action once per click, and the radius block to show or hide with ShowRadiusPct, so users can load, save and reset formats and size symbols again.

The load code switches radius visibility by toggling XRadiusCombo. Any nonzero ShowRadiusPct shows it and sets the form height to the DPI-scaled 685. Otherwise it hides the combo and uses 620. In the new layout the radius percentages are spin boxes grouped on the left side of the splitter, so toggling one combo no longer hides or shows the whole block. I'll toggle Panel_SymbolSize instead and leave the height logic and both numbers as they are. Whether XRadiusCombo is still referenced anywhere else needs a look.

The menu problem lies in the wiring. Inside the _handlersWired guard, HandleToolStripClick is attached to the six colour buttons: FillColorButtonStd, MAColorButtonStd, BorderColorButtonStd, RAColorButtonStd, RA2ColorButtonStd and SymbolColorButtonStd. HandleToolStripClick picks its action by matching the sender's name against cases such as the factory-reset case, which now matches Menu_LoadFactory.Name. Colour buttons never match those cases, so the menu items never reach the handler. I'll attach the handler to the six File items instead: btnInitializeAll, btnOpenExistingRenlevoScreen, btnSaveAsNewRenlevoFormatScreen, Menu_LoadFactory, btnOpenExistingRenlevoFillFormatScreen and btnSaveAsNewRenlevoFillFormatScreen.

I'm keeping the dispatch by Name rather than giving each item its own handler, because the open, save and reset logic already lives in that select block and only the wiring is wrong. The guard still matters. If the load code runs again, a second AddHandler would fire every action twice, and a save dialog appearing twice would be very visible. The radio CheckedChanged wiring doesn't change.

Tests should click each of the six items and check that the matching case runs, and that it runs exactly once after the form has loaded twice. They should also check that a nonzero ShowRadiusPct shows the panel at the scaled 685 height, and that zero hides it at 620.